The encoding enum in the SolvaRa GscWin32 wrapper exposes its single member as JW002, even though that member maps to the NRZ encoding token. Callers cannot tell from the name which line encoding they are choosing, and the APIValidator test setups read as if they use something other than NRZ. The member name should say NRZ, and every use should be updated so the code still builds.

The ENCODING enum in the wrapper has one member, JW002, whose value is GSC_TOKENS.GSC_ENCODING_NRZ. The APIValidator sets up three tests: ThruTest, DataTest and IntLatTest. Each one sets its encoding field by casting ENCODING.JW002 to int. At runtime the value already is NRZ, so behaviour is correct. The problem is the label. JW002 says nothing about the encoding, and anyone reading the test configuration has to follow the enum back to its token to find out it means NRZ. The fix is to rename the member NRZ so that it matches the token it wraps.

I could leave JW002 in place and add NRZ as an alias with the same value. That would avoid breaking callers, but the enum would then carry two names for one thing, and the unclear name would stay. Since the only uses I know of are these three assignments, I prefer a clean rename. Other code in the project that references ENCODING.JW002 will stop compiling, so I still need to search the solution for it. The numeric value passed to the API does not change, and the bit rates, protocols and timing calculations stay as they are. The useful test is that the cast still equals the GSC_ENCODING_NRZ token value and that all three validator tests run as before.